The HR schedule form no longer lines up with the shared lookup library and the renamed employee lookup form. Its comments picker asks for a lookup type under an old name, and its employee picker refers to the old lookup form name. Both buttons should work again against the current names, as the training and main HR forms now do.

In frmHRSchedule, btnSelectComments_Click calls clsLookups.ShowQuick with Quick_Type.HR_Activity and a caption of "Activity". If the result is 1, it copies qwkText into txtComments. btnSelectEmployee_Click opens frmEmployLookup. When that dialog returns OK, it puts the form's Tag into lblEmployGuid and btnAccept.Tag into txtEmployee. Across the project, Quick_Type members now follow a category_item pattern such as Train_Desc, Employ_Clearance and Employ_Life, and the employee lookup form is referenced as frmEmployeeLookup. This form still uses the old identifiers. I am mapping the schedule comments to Employ_Schedule, which matches the new grouping.

I am only swapping identifiers, so the behaviour stays as it is. A result other than 1 leaves the comments untouched. The "Activity" caption stays the same. The GUID still goes into the label bound to EmployID, and the display name goes into txtEmployee. A check should confirm that Employ_Schedule returns the same list HR_Activity used to return. It should also confirm that picking an employee still fills both the label and the text box. I still need to search for any leftover references to frmEmployLookup or the old Quick_Type names.